Several enemy behaviours are wrong in ways players notice. Enemies that split into children in defense mode hand their coin drop to the children where the wave number belongs, so the children are set up for the wrong wave. The weapon talent that rewards critical hits fires on every blow, crit or not. One slot in the random loot table gives the wrong kind of pickup. Enemies can run their main update with no target and throw errors. A value derived from maximum health is never set when enemy data is assigned. Each of these should behave as designed.

Enemy data is assigned by a pair of setters that jitter the attack distances and speed and record the maximum health. Neither sets HP, so HP keeps whatever value it had before. I will set it in both setters to a tenth of HealthMaxEnemy, truncated to an int, next to the other values they derive. What reads HP probably expects it to follow the current stats, but I still need to check its readers. The second setter takes a countwave argument and stores it in cWave. In the three places where a dying enemy spawns its split children in defense mode, the call passes coinDrop as that argument, so each child gets the parent's coin value as its wave. Passing cWave fixes this. The endless-stage branch keeps passing coinDrop, because that setter's third parameter is meant for coins.

The update's main block runs whenever the enemy is neither dead nor killing itself, and nothing checks that _target exists. If the target is missing, the movement and attack code probably dereferences null. I will add a _target != null check to that condition rather than scatter checks through the body. An enemy with no target then simply idles. Boss45 and Boss452 need the same check around AnimBoss.

In the damage path, the call to the player's DmgAfterCrit depends only on GameManager.levelTalentWp[7] being above zero, so the talent fires whether or not the hit was a crit. The function already has a havecrit flag, so the condition should require it too. The weapon test should pin this with a fixed seed: a first blow with no crit leaves isCR false, and a later crit sets it. That relies on DmgAfterCrit being what sets isCR, which is probably the case.

In the loot roll, the branch for random > 308 calls InstanceDefDrop. The intended pickup for that slot is a damage drop, so it should call InstanceDmgDrop. I will check the neighbouring branches to make sure the table then gives each drop type its intended share. Tests should cover split children in defense mode getting the parent's wave and enemies surviving a frame with no target.